In the fit-gain screen, the start checkboxes unlock at the wrong point of the status sequence. They should become usable once the servo-lock step is reached, or when step 4 acts from outside. Coming back to an early status should reset the step buttons to servo-off only at or below servo-off itself, not at the filter level.

Today two checks key on the wrong StatusSenni values. The first enables the start checkboxes when m_StatusSenni >= Safety_StartUp, or when Step4ActSelect is Outside. The second calls Disp_ButtonStep(Step1_SrvOff) when the status is <= Level1_Filter. Both are ordered comparisons, so they depend on how StatusSenni is laid out. The task points to the real thresholds being the step states: Step2_SrvLock for enabling the checkboxes, and Step1_SrvOff for the reset. Related code is moving its status and selection checks onto StatusSenni and Step4ActSelectType, so I am fixing these thresholds rather than adding special cases.

I only swap the thresholds and keep the Outside escape as it is. The nearby comments still name Safety_StartUp and Level1_Filter, so they need updating too. I should confirm where Step2_SrvLock and Step1_SrvOff sit in the enum, because equality with each threshold is inclusive. Tests should check that the checkboxes are enabled exactly at Step2_SrvLock and disabled one state before it, with Outside overriding. They should also check that the button reset fires at Step1_SrvOff and not at the state just after it.